The screen-dependent fields of Const (screen size, its halves and middle, the common vectors, the tile vectors, the heading font size, the paddings and the crate high offset) are declared but never given values. The runtime resolves the logical resolution at startup, and those fields should follow it. Layouts built from them, like the summary window, should then come out right.

Const holds a set of static, non-const fields: SCREEN_W, SCREEN_H, their halves, SCREEN_MIDDLE, VECTOR_ZERO and VECTOR_ONE, FULL_TILE, HALF_TILE, HEADING_FONT, PADDING_X, PADDING_Y, MENU_PADDING and CRATE_HIGH_OFFSET. They depend on the logical screen size, which FTRuntime only learns after it divides the platform resolution by SCALE. Nothing fills them in, so the WinSummary static constructor centring its window on Const.SCREEN_W and Const.SCREEN_H, and Animal sizing itself with HEADING_FONT, would read zeros. I am adding one static Init(width, height) to set them all. FTRuntime calls it right after WIDTH and HEIGHT are computed. I am not using static initializers, because they would run before the resolution is known. The halves use integer division. CRATE_HIGH_OFFSET takes the full height so that a crate starts off screen. The tile vectors come from the existing TILE_SIZE and TILE_HALF_SIZE. I am also adding a SHADOW_SCALE constant of 0.35f.

The main risk is ordering. Anything that touches Const before FTRuntime runs, such as the WinSummary static constructor, would still see defaults, and that still needs a look. A test should call Init with a known size and check the halves, the middle and the crate offset.